The reference-system assembler synchronizes on its own instance, so any outside code that holds a reference to it can lock the same object and stall or interfere with message decoding and snapshot reads. Its synchronization should be internal, so that outside locking has no effect on it.

Right now Add decodes the message outside the critical section, then does `lock (this)` while it stores the decoded datum, projection or grid into m_Datums, m_Projections and m_Grids and possibly builds a RefSys. The other method also does `lock (this)` to take a consistent snapshot of System, m_Datum and the grid. Because the monitor is the instance itself, whoever holds a reference can take the same lock, probably by accident, and then hold up these sections or create a lock-ordering deadlock with them. It is better for the class to own a private lock object that nobody else can reach.

I'll add a readonly m_Lock field and point both lock statements at it. Using one shared object keeps the two methods mutually exclusive, as they are now, so snapshot consistency doesn't change. Decode stays outside the lock. I still need to check the rest of the class for any other `lock (this)`, so all sections use the same monitor. A test should show that an outside `lock` on the instance no longer blocks Add.